The ActivoFijo forms, frmLibrosSunatActivoFijo among them, still wire their Activated, Load and FormClosing events to handlers named after a copied template (frmempresas, frmForm). That makes the code misleading to read and search. Each form's handlers should carry that form's own name.

Right now the designer code for frmLibrosSunatActivoFijo subscribes Activated to frmempresas_Activated, FormClosing to frmForm_FormClosing and Load to frmempresas_Load. These names point to an "empresas" form that has nothing to do with the Sunat fixed-asset books. Many forms in the module subscribe a handler named frmempresas_Activated, so a search for that name can't tell me which one I'm in. I want the handlers to follow the designer's usual FormName_Event pattern, matching what I'm doing in frmReporteInvenarioBienes and the other ActivoFijo forms.

This is a rename only. It has two halves that must stay in sync. The subscriptions in InitializeComponent move to frmLibrosSunatActivoFijo_Activated, _FormClosing and _Load, and the method declarations in the form's code file have to be renamed to match. Otherwise the build breaks. I'm keeping each method's signature and access modifier as they are. formulario_KeyDown isn't a template-form name, so I'm leaving it alone. There's no behaviour to test beyond the build succeeding. If frmempresas_Activated is public on this form, as it is on frmReporteInvenarioBienes, something outside the form may call it by name, so I need to search for callers before renaming.